The test helper that writes vector layers for the viewer's editing tests can only make ESRI Shapefiles, always named with ".shp" and private to the selection tests. The new vertex and editing tests (vertex edit, Move Common Vertex, rotation, reshape, extend, trim, with undo) need to save edits to a GeoPackage and reuse the same NAME-attributed EPSG:32632 fixture. The helper should be usable from those tests and able to produce either format.

Today MakeShapefile always appends ".shp" to the name, asks GDAL for the "ESRI Shapefile" driver, and uses the bare name as the layer name. It is private to ViewerJobs23SelectTests. The new vertex tests want some layers written as GeoPackages so that edits and undo go through a GPKG. I'd rather not duplicate the whole create-layer-and-features routine. So I make the typed overload internal and let the name decide the format. If the name already has an extension, I keep it as given, and a path ending in ".gpkg" selects the "GPKG" driver. Otherwise the old behaviour stays: ".shp" is appended and the Shapefile driver is used.

The layer name must drop the extension through Path.GetFileNameWithoutExtension. Otherwise a GeoPackage would get a layer called "x.gpkg". For plain names this gives the same result as before, so existing callers are unaffected. One edge case: a name with any other extension keeps that extension but still gets the Shapefile driver, which is acceptable for test use.

On the other side, ViewerJobs23EditTests' LoadPlots and Sketch need to become internal so the new test class can drive them. The vertex tests themselves will show that a GeoPackage loads, edits, saves and undoes correctly.